Exporting the settings to a file does not give me what the window shows. If I change the serial parameters (baud rate, data bits, stop bits, parity) or the poll rows and then export without saving to a device first, the file holds the old values, or whatever was last loaded. I expect an export to capture the configuration exactly as it appears on screen and as Save would send it. Otherwise a file meant for setting up other devices, or for keeping a record, quietly disagrees with what I configured.

Right now the serial settings only reach `UtilParam.devEntity.uart` inside `Btn_SendSetATOrder_m`, the save routine that runs on a worker thread. It reads `SelectedConComBaudRate`, `SelectedConComDataBit`, `SelectedConStopBit` and `SelectedConComPrity` from `viewModel.DevConSerialView` and turns the combo indices into the strings the entity holds. The export handler serialises `UtilParam.devEntity` to hex text just as it is. So any change the user has made in the window since the last save never reaches the file. The cause is plain: the entity is refreshed from the view only as a side effect of saving.

I could copy that block into the export handler, but then two copies of the index-to-string mapping would have to stay in step, and any future change to one could easily miss the other. I could also have export run the save routine, but that sends commands to the device and needs a connection, which an export to a file should not need. So I will move the mapping into a public method on this class that does only the view-to-entity copy. The save path calls it at the same point where the inline code sits now, followed by the same empty-baud check that stops the save. The export handler calls it after the file dialog confirms.

The mapping has to behave exactly as it does today. Data bits are only set for index 0 ("7") and index 1 ("8"). Any other index leaves the previous `databit` untouched. It does not fall back to a default, and I am keeping that. Stop bits reset to "1" and become "1.5" or "2" for indices 1 or 2. Parity resets to "NONE" and becomes "ODD" or "EVEN" for indices 1 or 2. The save calls the method from its worker thread and the export calls it from the UI thread, so the method has to do nothing more than read view-model properties and write entity fields.

The serial combos are not the only thing the export is missing. The packing length and packing time fields (`uartfl`, `uartft`) and the poll rows also live only in the window until a save. The export handler has to copy those too. It should fill `devEntity.poll.pollChild` from `UtilParam.pollChildrenCur`, and any slot past the current rows should get a fresh `PollChild` marked OFF with its 1-based Id, the way save sends them. A null `pollChildrenCur` has to count as zero rows. That handler lives in another file and needs the `ConEntity` namespace for `PollChild`.

A test should pin down a few things. After changing each serial combo and the poll rows without saving, the exported file must decode to those values. A data-bit index outside 0 and 1 must keep the prior value. Unused poll slots must come out OFF. The save routine must still send the same settings as before, and it must still stop when the baud rate is empty.